In RestoreCfgAslinkMaster, the local variable names are misleading. One is called CHNo, as if it held a channel number, but it holds the per-linker folder number read from cell 8. Another is called iolLinkersaveFileName in a restore path, though it holds the formatted linker path. Please rename them so the restore loop reads correctly for whoever maintains it next. Behaviour must not change.

Right now the loop walks each IOL linker node under rootNode. For each node it reads the start I/O number and the unit ID. It parses cell 8 into CHNo, and the existing comment calls that value the folder number the backup filled in. The path it builds from loadFilePath and that number using IDS_RESTORE_IOL_LINKER_FILEPATH goes into iolLinkersaveFileName, which is passed to RestoreCfgIolLinker. The loop stops at the first non-success result. The names come from the save side and from channel wording, and neither fits here: the value is an index identifying a linker, and the string is the location that RestoreCfgIolLinker loads from. I'm naming them linkerIndex and iolLinkerFolderPath, which match the comment about folders. Whether the resource string really produces a folder and not a file probably deserves a quick check.

This is a rename only. The types, the parsing of cell 8, the format call, and the break-on-failure logic all stay the same, and the variables are declared and used only inside this method. So nothing else needs to change, and the unused startIoNumber and unitID locals can stay as they are. For tests, an existing restore run of a multi-linker backup should still return the same result and restore each linker from the same path as before.